The static ToJson method that serializes a Localization instance names its parameter "languageManager". That name no longer matches the type. It also shows up in the XML documentation and in IntelliSense, which confuses readers. The parameter should be named after the type it takes, and behaviour should stay unchanged.

ToJson(Localization) takes its argument as languageManager and returns null when it is null. Otherwise it builds a JSON object holding DefaultLanguageIndex and an array filled from _languages in order. The name probably dates from when the class was called something like a language manager. It now reads as if a different type were expected, and the param doc tag repeats the stale name. The fix is to rename the parameter to localization everywhere it is used in the method and in the doc comment. The null check, the property writes and the ordered loop stay the same, so the comment about preserving array order still holds.

A parameter rename can matter to callers that use named arguments. I need to search for any call that passes languageManager: explicitly and update it. Positional calls are unaffected. No new test is needed beyond the existing round-trip checks: null input gives null, and the default index still points to the same language after loading.